When an element is removed from the model, child delete handling does not clean up the NetworkConfigurationRefs and TpConnectionRefs collections on this class. The references stay behind after deletion, so the model can hold dangling references. Deleting a child, or clearing everything, should remove these references like it does for other children.

The class's delete-child method works through its child collections one block at a time. Each block checks whether objectToBeDeleted is null or is contained in that collection. If so, it calls DeleteChild. It returns early when a specific object was passed, and otherwise falls through so that a null argument clears everything. Annotations and the entries before it are handled this way. NetworkConfigurationRefs, which holds IPlatformModuleEthernetEndpointConfigurationObjectRef, and TpConnectionRefs, which holds IGenericTpConnectionObjectRef, have no block. A reference in either collection is never removed, and a null "clear all" call leaves both intact.

I'll add two blocks in the same style, placed before Annotations. Each does a typed Contains check, and the "as" cast gives null for unrelated types. I'm keeping the existing pattern rather than writing a general loop, because many other classes are getting the same kind of addition for their ref collections. Tests should cover three things: deleting a ref from each collection removes only that ref and returns, an unrelated object leaves both collections as they were, and a null argument empties both.